The PT180 device dialog stores the device it controls in a field and constructor parameter named nPos. The name is unclear: it reads like a position or counter, but it holds the DeviceSDK.PTDevice that every button sends commands to. The PT281 dialog inherits from this form and passes the same misleading name through its own constructor. Please give the device a name that says what it is, in both dialogs, so the code is easier to read and maintain. Behaviour must stay exactly the same: the same device calls, beeps and label updates.

Today FormPT180 keeps a private DeviceSDK.PTDevice field called nPos, filled from a constructor parameter of the same name. Every button handler goes through it. btnCreateSession_Click sets the task id and beeps. flush reads the device number, type, version, record count and time into labels, and also reads the task id when the unit is not type 1. btnVerifyTime_Click pushes DateTime.Now. btnDelete_Click clears either 268435455 records or the parsed count. btnClearSession_Click sets the task id to null. The name nPos says nothing about any of this, so a reader has to check its type to learn it is the device handle.

The fix is a plain rename to device, for both the field and the constructor parameter. Since the two share a name, the constructor keeps the this.device = device form. I considered a leading-underscore field name to match _isCancel. But the parameter name is what callers and the subclass see, and keeping field and parameter identical matches the existing assignment pattern with the least churn. I'm not changing any call, argument or order of operations. The DoBeep(800, 1, 300, 0) calls, the magic clear count and the type-1 branch stay as they are.

FormPT281 derives from FormPT180 and forwards its constructor argument to base, so I rename its parameter too for consistency. The field is private, so no subclass can reference it by name and nothing else breaks from renaming it. Callers that construct these forms pass the device positionally, probably. Any caller using a named argument (nPos: ...) would stop compiling, so I'll search the project for that before finishing. The designer file shouldn't reference the field, but that's worth a quick look as well.

Some existing quirks stay untouched because they are outside a rename. Type-1 units leave txtTask and labSession with stale text. labSession still shows the old id after clearing the session until the next refresh. The comments already describe both, and I won't alter that behaviour here.

There is nothing new to test behaviourally. The check is that the project builds and that both dialogs still drive a device the same way. If there is a fake PTDevice, a test can confirm that each button still makes the same calls with the same arguments. It can also confirm that FormPT281 passes its device through to the base form unchanged.